Two gameplay bugs need fixing, and the play tests should cover both. With Show Time and Auto Tap bought, a tap deals more than the displayed SPT. The Show Time boost seems to count twice, and one quick tap can throw more than one treat.

Separately, after a super boss is beaten, the boss timer keeps running while the Loot Hat is waiting to be collected. A player who waits too long before tapping it gets a boss failure. The damage should match the number shown, and collecting the reward should never be time-limited.

In the tap Timmy's damage, the multiplier takes AllTimmiesPower twice, so an all-Timmies boost like Show Time is squared. The tap handler also sets lastAutoTapTimer to Time.time, while Tick_DoLogic adds deltaTime to that counter. The counter then mixes absolute time with elapsed seconds, so the auto-tap interval is probably treated as already passed right after a manual tap. The fix is to drop the second factor and reset the counter to zero. For this file, I want a scenario that buys diamonds from the store and then buys the two upgrades on the player tab. It first checks that the Timmies tab shows an SPT of 200. Two taps, each followed by a wait, should then move txt_SubStageDamage from 200 to 400. A double-counted boost would overshoot the 200, and an extra auto-thrown treat would break the even steps between taps.

For the super boss, FatClownsManager.Tick keeps decreasing bossTimer while IsFightingBoss holds, even once the hat is present. The guard should also check hatIsPresent. The existing loot-hat test taps the hat straight away, so it never notices the bug. I'll add "wait 31" before tapping LootHat, which is probably longer than the boss time limit. I'll also assert that BOSS_FAILED never appears, and keep the existing checks on Stage 6 and the five diamonds.